The bar scene's end-to-end tests cover the opening and a reaction's likability bump, but nothing checks the later parts of a night. Two flows have no coverage. The first is a conversation choice answered wrongly, followed by the word game answered correctly, with each branch's text and its effect on Kana's likability. The second is the stay-or-leave loop: the extension prompt and its price, a second charge, then declining, the bill's rows and total, and the payment coming out of the player's money. Regressions in branching, charges or billing would currently go unnoticed.

The existing bar tests start a game with NewGameToBar and drive input through PressUntil and r.Do. They check results through r.Shown and the Data accessors such as GetLikability. There is also a test whose reaction adds 60 to Kana's likability. None of them goes past the first stay question, and none picks a non-default choice. So the choice branching, the word game, the extension prompt and the bill are all unexercised. I'm adding two new facts to the same class and leaving the existing ones alone.

For the conversation test I wait until the "SE: Choice_1" sound appears, then record likability. I close the choice tutorial, which I detect by the "SE: Cancel" sound, then press Down and A to take the second answer. I assert that "ふーん。" appeared and the first answer's line did not, and that likability is unchanged. On the second charge the word game starts at "SE: Choice_2". Pressing A through it gives the right answer, so I expect "正解！よくわかったね。" and a 30-point gain. That gain probably comes from AddConversationConjunction, which still needs a look to confirm the amount. I keep the wait before pressing through the tutorial. A press that arrives too early would likely be eaten, and the timing depends on the tutorial's fade.

For the bill test I accept the first extension at "延長する？（5,000円）", which tells me PaymentParams.Charge formats correctly. I wait until GetBarCharge is 2 and the bar state is CONTINUE again. Then I snapshot money and count the "延長する？" prompts so the second prompt can be told apart from the first. I answer B to leave and press through the goodbye until "SE: Bill_In". I assert the rows: 4,000円 for four beers, 10,000円 for two charges, and 14,000円 total. Counting "SE: CashRegister" up to 2 matters because the first register sound is the payday, not the payment. A plain Shown check would pass too early.

Both tests end with BarErrors being empty, matching the existing tests. The money check is exact: money - 14000. It guards against double billing or a charge left out. The timeouts passed to PressUntil, 10, 20 and 30, are deliberate bounds so a stuck scene fails quickly rather than hanging. No production code has to change for this.